Two problems in the road-race (Corsa su Strada) classifications. If I open the options dialog, set a reader id for a classification, save, then reopen the dialog and save again, the reader id does not survive. And if a classification's connection string points to an unreachable database, toggling that classification should give the user one error message and leave the team results empty, not fail further. Both should be fixed and covered by the job tests.

The dialog fills the id_lettore_ClassificaN controls through their Text property, but saving reads them back numerically. Setting Text on a numeric up-down probably does not update Value until the control validates, so a reopen followed by an immediate save writes back a stale reader id. Loading through Value for all five classifications fixes this. The range comment next to it says Value throws outside Minimum..Maximum, so the loaded ids still need a look against those bounds. My test sets id_lettore_Classifica2 to 4, saves, reopens the dialog from CorsaSuStradaToolStripMenuItem_Click, saves again without touching it, and asserts that Prm_CorsaSuStrada.id_Lettore_Classifica2 is still 4, together with the usual "Salvataggio Impostazioni Ok !" message.

For the connection case, corsa_su_strada_obj calls db.connect() and ignores the result, then builds the passaggi query on db.m_dbconn anyway. When the connection fails, that probably throws or piles further messages on top of the one mysqldb already shows. I prefer returning Nothing right after a failed connect (a result of 0) over wrapping the query in a catch, because mysqldb already shows the message. Callers must then handle Nothing, which still needs checking. In the existing classification test I point ConnString_Classifica4 at a nonexistent socket, clear messages, and check then uncheck Classifica_STRADA4. I assert exactly one message and that RISULTATISTRADA_SOC shows no "@@SQ.1". Finally I restore the empty connection string so later tests are unaffected.